In chm_zenvano_040_Na, the local that holds the linked object's GameObject is named gameObject, which shadows the MonoBehaviour's own gameObject property. That makes the z-snapping code easy to misread as using this component's object. Give it a name that says it is the linked object.

In the block that runs when Lab3D.FindLabObjectByGuid(linkedTo.guid) is not null, the code fetches that lab object's gmeObj into a local called gameObject. It then sets labObj.gmeObj's position, keeping x and y and taking z from that local. Inside a MonoBehaviour, gameObject already means the component's own GameObject, so the local hides it. A reader can easily think z comes from this object rather than from the linked one. Behaviour is correct today; the problem is only clarity and the risk of a later edit hitting the wrong object.

I'll rename the local to linkedGmeObj and update its one use. I'll use the same name in the sibling scripts that repeat this pattern (DaoXianJia, Cover, Knife, ShiGuanJia and others) so they read the same. The lookup is still done twice. Caching it would be a separate change, and I'll leave it. No logic changes, so a test only needs to confirm that after linking, this object's z matches the linked object's and its x and y are unchanged.